In RateDialogButtonPress, the parsed button id lives in a variable named `bla` and is preset to an arbitrary 5 that is never used. That makes the rate-dialog handling harder to read. The variable should get a meaningful name, and the handler's behaviour must stay exactly as it is.

RateDialogButtonPress parses the incoming id string with int.TryParse into a local called `bla`, which starts at 5. It then compares the result against PRESSED_RATE and DISMISSED. A match on PRESSED_RATE stores the rate value in PlayerPrefs and opens the store listing. A match on DISMISSED stores NEVER_RATE. The starting value of 5 does nothing, because an out parameter is always assigned by TryParse. Leaving it there suggests 5 means something. I'll rename the local to `button_id` and declare it without an initializer. The compiler accepts that, since definite assignment through out is guaranteed.

This is purely a rename, in the same spirit as the other cleanups (spawnObject, m_achievement, hideComboPopup). Unparseable ids and values other than the two constants must still leave everything unchanged, as the existing comment says. A test could call the handler with "abc" and with an unmatched number and confirm RATE_KEY is not written.